Some local names in the forms don't say what they hold, which makes the code harder to read. In esmisRemarkHnd, the constructor parameter that fills Point3 is called point2. In the numeric input handlers, the result of the digits-only check is a bare flag. In AddTreeNode, the list of forbidden directory characters is stored in a field called str. These names should describe their contents, with behaviour left exactly as it is.

The esmisRemarkHnd constructor takes a list of points plus one more Point3d. That extra point is assigned to this.Point3, but the parameter is named point2. Anyone reading it will expect some link to a second point, and there isn't one. I'll rename the parameter to point3. Since this is only a positional parameter name, callers are unaffected unless one of them passes it as a named argument (point2:). I still need to search the project for that.

In the catch blocks for txt_lineheight and txt_arcLength, a local called flag holds whether doubleText matches ^\d+$. Calling it allDigits makes the !allDigits branch read as what it is: the text contains something other than digits, so the code strips every character except digits and dots and writes the result back. AddTreeNode has the same problem. Its field str caches lib.config.Instance().BadChars, and I'll rename it badChars. That field appears in the click check, in the validating handler and in both error messages, so every reference has to change together or the build breaks. I'm leaving the behaviour alone, including the validating handler that never sets e.Cancel, and the regexes and message text stay as they are. These are pure renames, so no new tests are needed. A clean compile plus a quick check that bad-character errors and number filtering still behave the same should be enough.